In the dispense view's event log list, details for a row can come up wrong or fail to open, especially when a row is opened a second time, and new dispense messages arriving after earlier ones can land out of order or go missing. Each listed message should stay fully readable, and the list should stay newest-first, for as long as it is shown.

Each row in _lvFaults keeps its EventLogMessage in the item's Tag, and that same object is later read again. Today the code disposes it soon after handing it over. The initial load calls Dispose right after AddEventMessageToListView. The finally block in that method disposes msg. The insertion loop disposes every Tag it reads after taking its SequenceNumber. So the first read of a stored message can work, but a later read touches a disposed object. The exception is swallowed by the empty catch, so a third incoming message may be misplaced or dropped, and reopening a row's details shows nothing useful.

I want the list to own these messages, so I drop those Dispose calls instead of copying the message data into a separate structure, which would be a much bigger change. In EventLog_MessageWritten I set msg to null once it has been handed to the list. That probably keeps any later cleanup in that method from disposing a message the list still holds, while messages outside the 800–1000 filter are handled as before. Releasing the messages when items are cleared or the view closes still needs a look. Tests should check that a third matching message ends up on top in order, and that opening the same row twice still shows its sections.